When an emote is sent, the message screen's emote panel closes and the chat list slides down. But the slide's starting position is captured separately by each caller. Any caller that forgets to capture it makes the list animate from a stale point and jump. Every slide down should begin from wherever the list actually is at that moment.

Right now SendMotion closes the emote panel on MessageController by writing several fields. It sets isMoveDown to true and timeMove to 0. It also copies ContentMessage's localPosition into the public contentPos and sets isEmoOn to false. MessageController does the same copy in its own path that closes when the chat moves up. So the start point of the slide is the caller's job. Any other path that sets isMoveDown without the copy would probably start the slide from an old contentPos. That is fragile, and it is why contentPos is public at all.

I want MessageController to capture contentPos itself. It should do this in the isMoveDown branch whenever timeMove is still 0, since every slide begins at that value. Then contentPos can become private. The line in SendMotion has to go, and so does the copy in MessageController's own close path. Any other writer of contentPos also needs a look, because they will no longer compile. One edge case is the exact comparison timeMove == 0: the capture must happen before timeMove is advanced on that first frame. A test should close the panel from SendMotion after the list has scrolled, and check that the slide starts at the current position with no jump.